The hand-written render-tree components in the shared web library spell out fully qualified type names everywhere. Examples are the builder type, event callbacks, mouse event args, render fragments and other library components. This makes BuildRenderTree hard to read and review. The SubmenuButton and the other components should read cleanly with short type names. Rendering and behaviour must stay exactly the same.

SubmenuButton's BuildRenderTree opens a div with its per-instance ID and opens the library's Button component with ButtonType. It wires onclick to Toggle through EventCallback.Factory.Create and passes a ChildContent RenderFragment. Every one of those types is written with its full namespace: the RenderTreeBuilder parameter, the Button from the Elements namespace, EventCallback, MouseEventArgs and RenderFragment. The file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, so most of that prefixing is redundant noise. The missing pieces are imports for the Elements namespace, so Button resolves by its short name, and for Components.Rendering, so RenderTreeBuilder does.

I add those two using directives and shorten the names in place. I don't restructure the builder calls, because the sequence numbers, attribute names and structure must not move at all if the output is to stay identical. The same cleanup applies across the sibling components: ProfileDropdown, the confirm-button component that opens Button and Modal, SidebarLayout, and probably others. Each gets only the usings it needs. One risk is ambiguity. If a short name such as Button clashes with another imported type, it fails to compile, so the build itself confirms that each name resolves. Beyond that, existing rendering tests or snapshot checks should still produce the same markup and fire Toggle on click.